On a fresh install, or when a vehicle has never been saved, loading a car's saved state fails. The code reads its unlock and loadout flags from PlayerPrefs and parses them as booleans. A missing key comes back as an empty string, and the parse throws a FormatException. Today every vehicle has to be saved once before it can be loaded. Loading should instead work on a first start. Any flag that has never been stored should keep the value the vehicle already has, and no FormatException should show up in the log when the menu comes up.

The loader for a car reads the upgrade counts with PlayerPrefs.GetInt, which quietly returns 0 for a missing key. The boolean fields are handled differently: "Unlocked", "hasAdjustableLoadout", and the per-slot "AdjustableWeaponUnlock"/"AdjustableSpecialUnlock" entries are read with PlayerPrefs.GetString and passed to bool.Parse. A missing key yields an empty string, and bool.Parse throws on it. The existing comment already states the precondition, that every vehicle must have been saved once. Nothing guarantees that on a first start, so the load blows up before the menu finishes setting itself up.

The fix I want keeps the stored format unchanged. I'll use the GetString overload that takes a default, and pass the field's current value converted with ToString(). If the key exists, nothing changes. If it doesn't, bool.Parse gets "True" or "False", which it accepts, and the field keeps whatever the vehicle was configured with. I could wrap the parse in a try/catch, or switch to bool.TryParse with false as the fallback. That would silently lock or strip vehicles that are meant to start unlocked or with an adjustable loadout. Falling back to the existing value respects the default already on the vehicle. I'll also replace the old precondition comment, since it no longer holds.

There are edge cases. The per-slot loops index UnlockedWeapons[u] and UnlockedSpecials[u] to build the default, so they still depend on those lists being at least as long as the upgrade-count lists. The existing comment about UnlockedSpecials says so, and I'm not changing that requirement. The hasAdjustableLoadout guard still decides whether per-slot data is read at all. With the default in place, a first start takes that branch only if the vehicle is already configured with an adjustable loadout. A stored value that is present but malformed would still throw, and I'm accepting that. The integer reads keep defaulting to 0, and I'm leaving that as it is. SaveCar probably writes these values as bool.ToString() strings, but that still needs a look to confirm that round-tripping still parses.

For the test, the menu test that boots the game from an empty preference store should assert that the game log contains no "FormatException". It should also keep checking the labels and the car sprite it already checks. That pins the first-start path without needing a prior save. It would be worth also covering a vehicle saved with explicit values, to confirm that stored flags still win over the defaults.